Customers who keep their own project database, an Access table linked through KoppelEigenProjectdatabase.ini, cannot yet start a project from it. The menu entry for a new project from the own database does nothing useful: the selection window lists no rows and OK creates nothing. Choosing a row should start a project the same way an order PDF does. The new-project dialog opens with the code from that row, and the address, client, owner, building and subject are carried over. The project then appears in the project list, so nobody has to retype data that already exists.

`GetfieldDatabaseImport` already exists. It reads one field from a grid row, using the [Koppel] section of the ini to find the column, and it can return a second value through its ByRef parameter. Nothing builds a project on top of it yet. `SelectProjectKoppelEigenDatabase` only translates its buttons, and its OK handler is empty. The closest working flow is `CreateProjectfromPDF`, which turns an order into a project. I model the new routine, `CreateProjectfromDatabase`, on that flow so both paths behave alike for the user.

The routine takes the grid, the row index and the ini path. I set `gbAanroepBijAanmakenUitNieuweDatabase` for its whole duration and clear it at the `Einde` label, so every exit resets it, including Cancel and the error exits. `InputbNewProject` opens with the storage and archive paths set to `gsDirProject`, the project code taken from the row, the LAVS prefixes, and the address inventory type. It loops until the user cancels or gives a code whose folder can be created, passes `CheckDir` and is accepted by `CheckNewProjectName`. The investigation plan chosen in the dialog is matched case-insensitively against `gsInvestigationPlan`. The match supplies the UniqueID, and the NEN2991 value too when `gsFlagNEN2991` is "1". If nothing matches, the value stays "AddDef".

I could insert straight into the project database. I don't. I write the project file and then read it back with `READASBASC`, then call `AddRecordToProjectDatabase` and `LoadDbItems`. That keeps a single path from file to database, so the listing shows exactly what a project file produces. The file holds the project record from `larProject`, a 61 record with usage, building and "overige", the default notes from `SetNotitieAfsprakenDefault`, 51 and 52 records for client and owner, and a 78 record with the storage location and modes. A small `Veld` lambda keeps the many field reads short. Subject and building go through the two-value form of `GetfieldDatabaseImport`, so the "anders" and "overige" text comes along. When either comes back empty, `SetDefaultValueOnderwerp` or `SetDefaultValueBouwwerk` supplies the default.

On the edges: a failure while writing shows TEKST(2252) and stops. A read error after `READASBASC` shows TEKST(2253) and stops, but the file is unlocked with `LockAsbFile` first either way. Missing fields simply come through as empty strings. The caller passes `CurrentRow.Index`. When no row is current, OK just closes the dialog.

Several other places must change with it. The selection dialog has to fill its grid on load. It reads [General] Database and Tabel from the ini, looking first in the central config folder and falling back to the local one, and fills the table through the Jet OLEDB provider. It should show the error message rather than crash on a bad path. It also keeps the ini path so OK can pass it on, then closes. The main menu needs a click handler for the new menu entry that closes the search window and shows the dialog modally.

A test should drive the whole flow. It picks the second row of the sample database, leaves the code as it is, chooses "Asbestinventarisatie" and confirms. The project grid should then hold one row reading P-2024-102, Gemeente Wageningen, Markt 1 and Wageningen in its code, client, location and place columns, and no message boxes should have appeared. That checks the field mapping, the file round trip and the database entry together.